In the front-end menu's invite reward flow, the local variables are misleadingly named. The third out value from GetInviteRewardItem is called itemAmount, but it is actually the reward item's stock index. The granted quantity is called newMoney even though the reward is a shop item, not currency. Anyone reading the reward code, or the helmet-granting code that has to explain the mismatch in a comment, can easily pass the wrong argument to BuyAndEquipItem. The names should say what the values are, with no change in behaviour.

Two places in this menu mode call MenuController's GetInviteRewardItem: the invite dialog setup and the invite rewards handler. Each passes three out parameters, and both name the third one itemAmount. In the rewards handler that value goes to BuyAndEquipItem in the same position where the HitHelmet grant passes itemIndex, the value it gets from FindStockItemIndexByID. A comment beside the helmet grant even says the stock index sits in the slot where the invite reward passes itemAmount. So the value is a stock index and has been misnamed all along.

The handler also multiplies itemQty by the pending invitor or invitee count and stores the result in newMoney. That result is used in three places. It decides whether the "InviteCompletedWithReward" message is shown. It is formatted into that message next to rewardItem.nounPhrase. It is passed to BuyAndEquipItem as the quantity. Nothing about it is money. It is the number of reward items granted.

I will rename itemAmount to itemIndex in both callers, which matches the helmet code, and rename newMoney to rewardQuantity. I am not changing the signatures of GetInviteRewardItem or BuyAndEquipItem. Their parameter names and any other callers still need a look, but a local rename keeps the change to this file with no risk to other code. I also considered keeping the old names and adding comments, but the existing comment at the helmet grant shows that approach already produces confusion. With consistent names that comment becomes redundant, so I will delete it.

Behaviour has to stay exactly the same. The `rewardQuantity > 0` check matches the old `newMoney > 0`. The format arguments keep their order. The argument order for BuyAndEquipItem stays the same. The null-rewardItem early return is untouched, and so is the rule that invitorRewards is not cleared in that case. In the dialog setup the out values are still unused, as its comment says. In the rewards handler I need to check that every use of the old name is replaced, so that no stale reference is left. A rename like this mostly fails at compile time, which makes it easy to catch.

No new test is strictly needed. If one exists or is added, it should pin down behaviour: with a per-invite quantity of 3 and 2 pending invites, BuyAndEquipItem receives the reward's stock index and a quantity of 6, and the with-reward message is shown. With a quantity of 0, the without-reward path is taken. A null reward item should leave the pending count unchanged.